The barcode-type tests are split. Most kinds of scanned code (basic config, Wi‑Fi config, personalization, empty input) are checked as rows of one table-driven test, but the two-factor key case sits in its own separate test. I'd like it to be one more row in the same table, so every barcode kind is checked in one place and adding or reviewing cases stays simple.

Today `SetBarcodeType_TellsTheKindOfBarcode` is a theory. It feeds sample strings to `ScanResultMediator.SetBarcodeType` and asserts the resulting `BarcodeType`. The two-factor key is the odd one out. `SetBarcodeType_TwoFactorKey_IsNoTicket` builds its input at runtime from the "e2fk0001-13-" prefix plus `Convert.ToBase64String(new byte[64])`, and that call is the only reason the file imports `System`. The case was probably written separately because the payload was easier to generate than to type. But `InlineData` arguments must be compile-time constants, so folding it into the theory means writing the encoded payload out as a literal. I'll keep the same input rather than pick a shorter payload, so the check means exactly what it did before.

The main risk is getting that literal wrong. Sixty-four zero bytes encode to a run of 'A' characters ending in "==" padding. The count has to be right so the string stays a well-formed key of the same length, not something that only happens to match by prefix. Once the separate fact is gone, the `using System` has no remaining use and can go. The new row should pin down that a prefixed key with a 64-byte Base64 payload is classified as `TwoFactorKey`, alongside the other kinds.